A background thread that marshals a call onto the UI thread can deadlock when the UI thread is stopping processing and waiting for that same background thread. The marshaled call must still run or stay queued, and nothing should be lost or left hanging.

Today the marshaling path holds invokeLock and, unless deferInvokes is set, calls Invoke synchronously while still inside the lock. If the UI thread enters StopProcessing, it probably takes the same lock to set deferInvokes and then waits for the background thread. The background thread meanwhile holds the lock and blocks in Invoke waiting for the UI thread. Neither can proceed. Even without the lock, a synchronous Invoke would block while the UI thread waits on this thread.

My fix is to post the call with BeginInvoke under the lock, so the "queued or posted, never lost" guarantee stays intact, and to wait outside the lock. I poll AsyncWaitHandle with a 10 ms timeout and stop waiting once deferInvokes becomes true, because the UI thread then waits for us and will run the posted call when it returns to its message loop. I call EndInvoke only if the call completed, so exceptions still propagate in the normal case. The StopProcessing side needs a check that it sets deferInvokes under invokeLock before it waits. A test should have StopProcessing run while a marshaled call is in flight and assert that there is no hang and that the call eventually runs exactly once.